When writing a log entry to the file fails, the error dialog opens while the logger still holds its file write lock. Every other thread that tries to log then blocks until the user dismisses the dialog, which can stall the application. The dialog should appear only after the lock is released, with the same message and behaviour as today.

Today AppendToLogFile takes fileLock's write lock and calls File.AppendAllText. In the catch it sets AllowLoggingToFile to false and then calls MessageBox.Show, all while the lock is still held, so ExitWriteLock in the finally runs only after the user clicks OK. A modal dialog can sit there indefinitely. Any other thread that reaches fileLock during that time waits on the dialog. I want the catch to do only cheap work under the lock: switch file logging off and keep the exception in a local. Once the finally has released the lock, I show the same concatenated message if that local is set. Turning AllowLoggingToFile off still happens inside the lock, so the "show once" intent described in the comment is unchanged.

The engine's WriteToFile has the same pattern with _writeLock and _allowLoggingToFile, so it needs the same restructuring. A test should force the append to throw, then check that the lock is free while the dialog would be showing and that the message text is unchanged.